The shop has several problems. Prices in both goods lists show the raw cost times the shopping bonus, such as "7.5", but a sale charges the rounded-up amount. Worn gear cannot be sold. Leaving the trader with "Goodbye." can leave the shop screen open. Listed prices should match what is charged, worn items should be sellable, and ending the dialog should close the shop.

When the trade lists are built, each entry's price is written as ii.Cost multiplied by ShoppingBonus, for both Player.BackPack and Foe.BackPack. The existing comment admits that the sale charges that value rounded up, so a potion listed at 7.5 really costs 8. The least risky fix is to apply Mathf.CeilToInt to the shown price on both sides, matching the charge, rather than touch the pricing logic. Unit.SellItem also needs to handle worn items: if the selected item is in WearedSlots, it removes it from there, clears Selected and adds the gold; otherwise it falls back to the backpack path. In the dialog update, when JDC.isEnded is true, isDialog and Foe are reset, but nothing closes the trade UI. I'll call CloseShop() before those resets, since it probably still needs Foe, though I should check what CloseShop relies on.

Tests should pin down several things. The trader list shows "[8]" for the potion. Selling a worn Dagger empties the player's WearedSlots, moves the gold correctly (12 for the player, 28 for Mira) and gives Mira the dagger. Choosing "Goodbye." removes TraderGold from the view, and the inventory then shows the updated gold.